When an acknowledgement is awaited, the ack reader takes whatever message sits at the front of the queue. If that message is an ordinary command, it is lost to the code that should handle it. Waiting for an ack should leave other commands queued for their own readers.

GetAckFromQueue calls GetWaitingCmdMsg and only then checks whether the message's m_sCmd is "ack". By that point the message has already been dequeued. When a normal command is at the head, it is consumed by the ack path and dropped, so the command reader never sees it. The fix is to peek before taking. Under m_semaphore, I check that m_queueCmdMsgs.Count is above zero and that the head's m_sCmd equals "ack", and only then call GetWaitingCmdMsg. Doing the peek and the take under the same lock keeps another reader from changing the head between the two steps.

I still need to look at whether GetWaitingCmdMsg takes m_semaphore itself. If the semaphore is a Mutex, re-entry by the same thread works. If it is not, this would deadlock. The name m_semaphore next to the ReleaseMutex call makes the type worth confirming. A test should put a non-ack command at the head, call GetAckFromQueue, and check that it returns null and that the command is still queued. A second test should put an ack at the head and check that it is returned.